The service's options do not match how the service now runs. The default keystore location is not where the service looks for its identity key, so it cannot unlock on its own. There is no setting for resolving *.eth recipients. The mail protocol security modes default to Authenticated, and the service needs them to start as None.

Today the options class points KeystorePath at a keystore.json file under ~/.bravivex. The new BraviVexService unlocks its identity from a keystore at startup, and the IPC handler archives changes to it under a service-identity operation. The end-to-end test writes that key to service-identity.key in the same directory and expects an "Identity … unlocked" line. So I am changing the default path to match, to keep a keystore from the GUI's flow separate from the service's own. For ENS, I am adding a nullable EnsRpcUrl. Leaving it unset means ENS is not used, so existing configurations keep working. The resolver wiring that reads it probably still needs a look.

The three SecurityMode defaults for SMTP, POP3 and IMAP change from Authenticated to None. Users who relied on the old default will then need to set the mode explicitly, so this is worth noting. The test runs the real process with its own HOME and loopback ports. It passes the keystore password and the SMTP and POP3 passwords through the environment. It should pin down that the service unlocks from the default path and that mail sent to itself can be read back over POP3.